Older screens need a test proving they switch to English after an English login. The personal customer page and the order list should show English buttons, radio choices and column heads, and no raw resource keys. Building that check means seeding a product, opening a new order with items and saving it for a customer. The order tests already do this, but those steps cannot be reached from other test classes.

In the order test class, the helpers Product, NewOrder and Save are private static. Product deletes and reinserts a PRODUCT row for a code, name and price. NewOrder opens the create page with SaleCustNo, adds the products through the item dialog and posts btnCreate. Save posts btnSave with the same customer, status, pay mode and pay term fields. The new language test in the Common namespace needs that same order flow so that SearchOrder.aspx has an order to list and its column heads appear. Copying these helpers would mean two versions of the form field names to keep in step. I would rather make them internal. That keeps them inside the test assembly and leaves their bodies and signatures unchanged. The language test also calls CustomerDetailsTests.NewCustomer, SalesChanceTests.NewCustomer and SalesChanceTests.Create, so those probably need to be reachable as well and still need a look.

The test should log in with hdfCurrentLangKey set to 1033 and open PersonalInfoNew.aspx in edit mode. There it asserts Save, Back, Edit and New button values and the Male label. Then it creates and saves an order and searches by customer name. It should pin the New and Print buttons and the English th heads, and check that no "ODMT_" key text survives once tags are stripped. Product uses a fixed code, LT-P1, but it deletes before inserting, so reruns are fine.